A tutorial whose steps complete immediately, with nothing to wait for, stops after its first step. The remaining steps never run and the tutorial is not recorded as finished. Every step should run in order, and the last step should be marked finished, whether a step completes at once or later.

When the tutorial moves to its next step, it subscribes HandleScenarioFinished and HandleScenarioStep to the scenario. It then hands the scenario to _scenariosQueue, and only after that sets _currentExecutableScenario. The queue probably starts a scenario as soon as it is added. If that scenario finishes synchronously, Finished fires inside AddScenario, while _currentExecutableScenario still points at the previous step or at nothing. The handler probably uses that field to decide what comes next, so it acts on stale state and the chain stops. Slower steps never hit this, because the field is set before they finish.

The smallest fix is to assign _currentExecutableScenario before calling AddScenario, so the state is right before any callback can fire. I would rather do that than add deferral or guards in the handler. I still need to check that HandleScenarioFinished doesn't depend on the old ordering anywhere else.

The test registers two steps whose only command finishes at once. It should assert that both ran in order and that the second step's ScenarioId is marked finished.